Opening the ECR form with an Id that matches no row crashes it, because the code assumes the fill returns a record. Separately, the bank account combo can keep a selected account that the refreshed list no longer contains. The form should open cleanly and never show a stale account.

Right now, when Id is greater than zero, the form fills ecrDataSet.Ecr and reads ecrDataSet.Ecr[0] without checking. If the record was deleted or the Id is wrong, the table is empty and the indexer throws before the null check on ecrRow ever runs. That null check is clearly meant as the guard, so I'll make it reachable by taking the first row only when Count is above zero and otherwise using null. The existing branch then skips FillBankAccountCombo as it was intended to.

In the switch that updates bankAccountCombo, the default branch does nothing. If the combo's EditValue is an int Id that is no longer in ecrDataSet.BankAccount, the combo keeps a dangling value. I'll check with BankAccount.Select on that Id and clear EditValue when nothing matches. Non-int or null values stay untouched. Tests should cover a nonexistent Id loading without an exception, and a stale account Id being cleared while a valid one is kept.